When the cached high-score list has fewer entries than the leaderboard needs, filling the scoreboard fails partway and the launch does not finish. Short lists should fill only the rows that have scores, and the game should start normally.

Today `setScoreData` returns early unless there are at least 5 entries. Index 0 goes to the top-score bar, then the loop runs over all `numLeaderRows` rows and reads `highScoreNames[finNum + 1]` and `highScoreValues[finNum + 1]`. With 10 rows that reaches index 10. A cache with 5 to 10 entries passes the guard, and the loop then reads past the end of the arrays. The failure stops the rest of the launch sequence.

I could raise the guard to require `numLeaderRows + 1` entries. That would leave the whole board empty for a valid short list, so I'd rather also stop the loop once `finNum + 1` reaches `highScoreValues.Length`. Rows with no entry are not touched. Clearing them would be a separate question.

A test should load a cache of six entries and check that `leaderboardNames[4]` shows the sixth name, "F". It should also check that launch goes on far enough for the game music to play.